Saving entity currency basis records is unreliable. When a new record or an update is saved, the write is not wrapped in a transaction, so the rollback on failure does nothing useful and the audit and data can disagree. On update, the duplicate check does not actually test whether another record already has the new basis and rounding settings. When several records are deleted together, the statements pile up, a transaction is opened per row, and processing keeps going after a failure. Saves and deletes should be all-or-nothing, and duplicates should be caught correctly.

In the insert path, the code writes an "I" audit record, runs the insert with `objDB.ExecuteSQL`, writes the audit again, and on failure calls `objDB.RollBackTransaction(true)`. No `BeginTransaction` happens before the execute in this path, so the rollback probably has nothing to undo. The outer `if` on the audit call has no braces, so it governs only the single nested `if/else` that follows it.

The update path has the same gap. After the "UO" audit it runs the update and the "UN" audit, and rolls back on failure without having opened a transaction. Before that, the duplicate check calls `GetDataTable(objSQL.ToString(), objParams)`. That passes the update statement itself, with `@Qry_Mode` set to "Yes". Whatever that returns, it is not a plain lookup for a conflicting row. I want an explicit select against `EntityCCyBasis` in the common database with `Nolock`. It should match on `CCY1_Id`, `CCY2_Id`, `Rounding_Required`, `Basis_Id`, `Entity_id` and `Financial_Year` (bound to `@DataFinOption`). It should leave out the row whose current values equal the old rounding and basis. The parameter array already binds those names, so I can reuse it. I still need to confirm that each name used in the query is actually present in `objParams`.

For the insert and update fixes, I'll add braces around the audit-guarded block and call `objDB.BeginTransaction(OnErrorAction.RollBack)` right before the write. I'm not opening the transaction before the first audit call. That audit runs as its own step and decides whether the write goes ahead, and I don't want to change how it behaves.

The delete loop has three problems. First, `objSQL.Append` runs on every iteration without a reset, so the second row executes the same delete statement twice, both bound to its own parameters. The repeated delete is harmless, but the statement grows with every row. Second, `BeginTransaction` is called on every iteration, which nests or restarts the transaction depending on the provider. Third, when a delete or audit fails, the loop rolls back but keeps going with later rows, and those run outside any transaction. I'll set `objSQL.Length = 0` at the start of each pass. I'll begin the transaction only when `i == 0`, so all rows share one transaction that the existing `if (boolvalue == true)` block after the loop can commit. I'll also `break` after each rollback. An alternative is to open the transaction before the loop. But the first audit check sits inside the loop, so keying on `i == 0` keeps the existing order.

There are edge cases. The delete audit still uses `objAarray_ECB[0]` for `CCY2_Id`, `FinOption` and the split-interest flag, even for later rows. That looks questionable, but it is outside what I'm fixing here. If the audit fails on the very first row, the rollback runs before any transaction starts, the same as in the insert and update paths today. I need to check that the provider handles a rollback with no open transaction cleanly.

Tests should cover these cases. Inserting a record commits it along with its audit rows, and a forced failure leaves no partial data. Updating to a combination that already exists for the same entity, currency pair and financial year is rejected. Updating a record without changing its basis or rounding is not flagged as a duplicate of itself. Deleting several records issues exactly one delete per row inside one transaction. A failure on a later row rolls back the earlier deletes and stops the loop.